Checking whether a theme's color bag needs to be saved has a side effect. If "Base" is empty, the check fills in the default base color. So just asking whether a theme has content, or writing it out, changes the theme, and it can fail when the bag is read-only. The check and the XML writing should treat an empty base as the default without ever modifying the bag. Saved output should not change.

Today GetNeedsSerialized first checks whether this["Base"] is Color.Empty. If so, it assigns SuperFormTheme.DefaultBaseColor into the bag and only then compares against the default and the derived defaults. The write method calls GetNeedsSerialized first. Its later use of this["Base"] only works because that call has already patched the bag. So a read-only query does a write. HasContent's own comment admits that checking colors may store the default into an empty "Base". On a read-only bag, that hidden assignment is a problem.

My fix is to work out a local baseColor in both methods: the stored base, or the default when it is empty. I use that value for the comparison, for the throwaway defaults bag in SetBaseColor, and for the optional lower-case "base" attribute. I considered keeping the normalization in one place, with write depending on GetNeedsSerialized. I rejected it because that keeps the hidden coupling. Each method should stand alone and leave the bag untouched.

Edge cases: with an empty base, the attribute is still omitted and the defaults are still derived from the default color, so the output matches today's. The sibling bag class in another file has the same pattern, in IsCustom and its writer, and needs the same treatment. The HasContent comment should also be updated. A test should check three things. First, calling GetNeedsSerialized or writing on a bag with an empty Base leaves it empty. Second, the output has no base attribute. Third, a read-only bag no longer fails during these calls.